Looking up a device group by its ID fails when the group is the temporary group that is currently selected. That group is in neither the session's regular group list nor a reloaded copy of it. Code that resolves a group by ID should find this selected temporary group too.

Right now GetDeviceGroupByID searches DeviceGroups. If nothing matches, it falls back to Reloaded(_deviceGroups) and otherwise returns null. The session also keeps _selectedTemporaryGroup, and that group probably never joins those collections. So a caller that holds only its ID, for example a window or action resolving the current selection, gets null back. I don't want to add the temporary group to _deviceGroups. That would make it appear everywhere DeviceGroups is enumerated, and it would probably get persisted or shown as a regular group.

Instead I'll add it as a last fallback after both existing lookups. That way a real group with the same ID still wins. I read the field once into a local so a concurrent change between the null check and the ID check can't bite. If the field is null or the IDs differ, the result stays null as before. IsDeviceGroupID is separate and still needs a look to decide whether it should match. A test should select a temporary group and check that a lookup by its ID returns it. It should also check that an unrelated ID still returns null.